Looking up booking details by a list of theatre booking serial numbers returns the serial number column along with the details. Consumers of this result expect only the reschedule flag, IP number, patient type, booking date, doctor code and VSC_SLNOUNIQ. The extra column should not be returned.

GetBookingDetailsWithTbslno currently selects TB_SLNO and then TBC_RESCHEDULE, IP_NO, PAT_TYPE, TBD_DATE, DO_CODE and VSC_SLNOUNIQ from THEATBOOK. It filters on TB_SLNO IN the supplied list and on HO_CODE through the @hoCode parameter. Callers probably read this DataTable by column position, or merge it into a table that already carries the serial number. In either case the leading TB_SLNO column shifts everything or duplicates a column. I will drop it from the select list in the query itself rather than remove it from the DataTable in each caller. That keeps the method's shape as consumers expect it. The WHERE clause can still filter on TB_SLNO without selecting it, so the row set stays the same.

Before changing anything I need to check every caller for reads of "TB_SLNO" by name or at index 0 on this result. Those would break or silently read the wrong field. A test should pin down that the result has exactly those six columns in that order with no TB_SLNO, and that rows are still limited to the given serials and hoCode.